A brand-new player who logs in as a guest from the splash should play the demo level, then return to the main menu, and on the next launch start as a returning player on the city map. Today a fresh guest login probably never reaches the demo level.

For a fresh profile, `ServerDataHandler.LoadNextScene` shows the splash cloud. The closing event of the cloud's animation is what opened the demo level. Here nothing probably fires that event, so a new guest stays on the splash. I want a small behaviour on the cloud that waits out the animation's length in real time and then starts the demo the way any level start does. It sets city 0, level 1, the per-level counters, `isGamePlayState` and `loadDelay`, then runs `ServerDataHandler`'s `LoadCity` with "City1". I route it through `LoadCity` rather than loading the scene directly so the usual start path runs.

Finishing the demo still has to persist `IsDemoLevelCompleted`, so the next boot skips the demo; I need to check that. The test pins down the whole path on one profile. After guest login it expects scene City1 in InGameState. After the level runs out and ResultHandButton is clicked, it expects MainMenu with no exceptions. It then reboots with the same saved data and expects MainMenu in CitySelectionState.